When the host runs a scene, the game's client still talks to its built-in game server address rather than the local server the host starts. Only bundle downloads are pointed at the local server. The `--data` file is also not handed to that server. Game-server calls should reach the host's own server, backed by the given data file, so that sessions are self-contained.

Right now the session's constructor makes a plain `GameServer.Server()` and ignores `dataFile`, even though the command line already parses `--data`. `PointAtServer` loads the "Persistent" prefab and sets only the `BundleLoader`'s `liveURL` to `Server.BundleUrl`. The `ServerManager` under that same prefab keeps whatever address it has. So any request that goes through `ServerManager` probably leaves the host.

I'll pass `dataFile` into the server's constructor, which means `GameServer.Server` needs a matching constructor that loads from it. That still needs a look. I'll give `ServerManager` a public `serverURL` setting. I'll then set it from `Server.Url` in `PointAtServer`, using the same null-guarded lookup as the loader, with inactive children included. This is better than overriding an address at each call site because the host already patches the prefab before the scene loads.

`ServerManager`'s request code must actually build URLs from `serverURL`, so that needs changing too. A test should check two things: the prefab's `ServerManager.serverURL` equals `Server.Url` after setup, and data from the `--data` file is what the server serves.